The clan bad-word filter helpers in MultiplayerSession (FilterBadWordClanTag, FilterBadWordClanName, FilterBadWordClanWWW) all name their argument playerName, although they check clan tags, clan names and clan web addresses. That misleads readers and callers. The parameters should be named for what they check, with no change in behaviour.

Today FilterBadWordClanTag, FilterBadWordClanName and FilterBadWordClanWWW each take a string named playerName. They probably began as copies of the player-name filter above them and kept its parameter name. Each returns the negation of Crosstales.BadWord.MultiManager.Contains. Tag and name pass BadWord | Punctuation, and the WWW variant passes only BadWord. The wrong name makes the three look like player-name checks. It also hides the one real difference, which is that a web address is not checked for punctuation. I rename the parameters to clanTag, clanName and clanWWW. This matches a wider pass that gives generic locals such as text and params2str names that say what they hold.

I only rename the parameter and its single use in each body. The masks, the empty string array argument and the negation stay as they are, so results are unchanged. C# callers that pass these arguments by position are unaffected. The one thing I still need to check is whether any caller uses a named argument playerName:, because that would no longer compile. No new test is needed. Existing behaviour should hold: clan tags and names with punctuation are rejected, and a web address is checked only for bad words.